GetTask accepts a CancellationToken but never looks at it. A caller waiting on the returned task is stuck until the underlying reset event is set, even after cancelling. The task should end as cancelled once the token fires, so callers can stop waiting.

Right now GetTask<T> just returns this.mre.AsTask<T>(data) and drops the token. Cancelling has no effect, which is surprising for a method whose signature takes one. I'm leaving AsTask as it is and wrapping its result instead. If token.CanBeCanceled is false I return the inner task directly, so callers with CancellationToken.None get no extra allocation or different behaviour. Otherwise a TaskCompletionSource<T> is cancelled by a token registration and finished by a continuation on the inner task.

The continuation disposes the registration so callbacks don't pile up on long-lived tokens. It forwards faults through InnerExceptions to avoid double-wrapping, forwards cancellation, and otherwise sets the result. TrySet* means whichever side finishes first wins. ExecuteSynchronously keeps completion close to the signal. Whatever waits inside AsTask probably keeps waiting after cancellation; that still needs a look. Tests should cover: the token cancels before the signal, the signal arrives first and yields data, an already-cancelled token, and an uncancellable token.